In the order screen, the block that works out whether every row in the position grid has been analysed stores its answer in a flag called `result2`, which says nothing about what it holds. Rename it so the check for `IsAnalysisAll` reads clearly, with no change in behaviour.

The code first resets `sodata.IsAnalysisAll` to false. If `myDataGrid` has items, it walks each `PositionData`, counting some of them in `i` under a condition I still need to confirm. It clears the flag and breaks out on the first counted row whose `IsAnalysis` is false. Only when `i` is greater than zero does it copy the flag into `IsAnalysisAll`. The logic is fine. The trouble is the name `result2`, which hides that the flag means "every counted row is analysed". I'll rename it to `allAnalysed`.

I'm keeping the loop as it is and not rewriting it as a LINQ `All` call. A rewrite could change how rows are selected, and it would have to reproduce the `i > 0` guard, so an empty set of counted rows leaves the flag false instead of vacuously true. The rename touches only this local variable, so nothing outside the method has to change. A test should check three cases: all counted rows analysed, one row not analysed, and no counted rows at all. Each should give the same `IsAnalysisAll` value as before the rename.